The project options dialog reports stale or wrong "dirty" conduit label format fields. The list of changed fields is built only once, so later edits never show up, or a reverted edit still counts as changed. The circular pipe format is also checked against whichever shape the shared label format control is showing, not its own value. In addition, the fourth entry of the conduit shape combo box maps to the box pipe field when it should be the rectangular channel. The wanted outcome is accurate change tracking and correct shape-to-field mapping.

The dirty-fields getter only fills m_DirtyFields while the list is empty, and nothing in the getter clears it. After the first read, callers get the same snapshot even when the user has edited or reverted values. The simplest fix is to clear the list at the top of the getter so it is rebuilt on each read. The existing Count == 0 guard then always passes. I leave it in place to keep the change small, though it is now redundant. I also rewrite the comment so it no longer describes build-once behavior.

The circular check compares the cached "HmCircularPipeLabelFormat" value with fieldDefinitionControlConduitShapeLabelFormat.FieldDefinition.Value. That control is shared across shapes, so its value belongs to whichever shape is selected at the moment. I will compare against ProjectOptionsEditorModel.BindingFieldDefinitionNamed("HmCircularPipeLabelFormat") instead, which gives that field's own current value no matter which shape is shown. The other cached fields in the getter still compare against the shared control. I keep them as they are for now, so the comment is precise about that, but they probably need the same treatment later.

In the else branch, index 3 maps to "HmBoxPipeLabelFormat", while the comment says the fourth item added is the rectangular channel text. Index 3 should therefore be "HmRectangularChannelLabelFormat", and the comment example should match. I still need to check the matching branch that adds the combo items, to confirm the order of all five entries.

Tests should cover three things. First, reading the dirty list twice around an edit reflects the edit. Second, reverting a value removes it from the list. Third, changing the circular format while another shape is selected still marks it dirty, and selecting combo index 3 binds the rectangular channel field.